In the lasagna-submission code of CharacterControlScript, the freshly spawned replacement dish is held in a variable called `tempdish`. That name suggests a throwaway object, but this is the dish that stays parked at the work station. Rename it so readers understand it is the station's new dish. Behaviour must not change.

The submission path instantiates a replacement dish at `workStation`'s position. It parents the dish to `workStation` and moves it onto the "dishSpot" child. Then it calls `resetReady` on the station's `StationControlScript`. The local holding that object is named `tempdish`. That misleads: the object is not temporary. It is the dish that remains on the station until the next fill. I'll call it `newDish`, which matches what the surrounding comments already describe as "the replacement dish" and "the new dish."

This is a pure local rename inside one method. The instantiate call, parenting, positioning and the `resetReady` ordering all stay exactly as they are. The dependency on a prior `secureLasagna` call setting `workStation` also stays. Nothing outside the method can reference the local, so no other code needs touching. No behavioural test is needed beyond confirming that the script still compiles and that a submission still leaves a dish on "dishSpot."